Characterization has two problems. First, pressing Stop while a candidate's burn is in progress does not give back the best candidate scored so far, even though a stopped search is supposed to keep it as the fit. Stopping before any candidate has run should say there is no fit, and the window should stop treating every cancelled result as a fit. Second, test data held as text with comma decimals is misread: "500,0" is taken as 5000 psi instead of being rejected. Both lead to wrong propellant constants, so each behaviour needs a test.

The characterization search in `Characterization.Run` applies each (a, n) candidate and calls `motor.DoBurn` with the cancellation token. It already copes with Stop between candidates. If the token trips inside `DoBurn`, though, the `OperationCanceledException` probably escapes the loop, and the best candidate found so far is lost. I want to catch that exception around the burn, set `cancelled`, and break. The normal ending then runs and returns the best candidate with `Succeeded` and `Cancelled` both true. That is more direct than checking the token more often between steps, which would still miss a stop that lands mid-burn.

The window has been working around this. `CharacterizeWindow` accepts a result as a fit if it succeeded or was cancelled, so a cancelled result with nothing in it could be shown as a fit. Once the core returns Succeeded for any stop that found a candidate, the window only needs to check `!result.Succeeded`. A stop before any candidate then shows the failure message "No candidate could be simulated, so there is no fit to report." with the apply buttons disabled. A UI test in the propellant jobs suite covers that case. I'm also pulling its motor setup into a shared helper.

The core test is the hard part, because Stop has to land inside the second burn and not between burns. I'll use a two-candidate grid: a fixed at 0.03, n over 0.35 and 0.40, no refinement passes. After the first candidate is scored, the progress callback sets `NozzleExitDia` to 0. That makes the next burn raise a warning through `Motor.ReportIssue` once it is under way, and the issue handler cancels the token. `Progress<T>` won't work for this, because it posts callbacks asynchronously and the nozzle change could arrive after the second burn had started. A small synchronous `IProgress<T>` that runs the action on the reporting thread keeps the order fixed. The test then asserts `Cancelled`, `Succeeded`, `SimulationsRun` equal to 1, and a fit of 0.03 and 0.35. That shows the burn that was cut short was not counted and the first candidate is the one kept.

Both this test and the existing fitting test need the motor's own burn turned into a test-data table. I'll move that loop into a `FiringOf` helper rather than copy it.

For the comma decimals, the cell parser in `BurnRateDatum` falls back to invariant-culture `double.TryParse` with `NumberStyles.Any`. That style allows thousands separators, so "1,5" reads as 15 and "500,0" as 5000. The existing comment says such a value is only accepted as a thousands separator, which misses the problem: the value is read wrongly rather than rejected. Switching to the invariant culture's decimal point wouldn't help either, since that culture uses a full stop. Clearing `AllowThousands` from the style makes those cells fail to parse, and the row is then skipped as unreadable. Typed double, float and int cells are unaffected.

The test builds a table with untyped (string) Time and Pressure columns. It has eleven rows, with times written "0,0" through "1,0" and pressures of "0,0" at both ends and "500,0" between. With every cell refused, `Extract` should fail with "The selected test data set has fewer than two rows with a readable time and pressure." Checking the exact message makes sure the failure comes from the parsing and not from some later check on the plateau.